On the Name setting tab, zooming after the view has moved to another building loses that position. Once the room-name view is scrolled to the second building, or the device-name view is moved there by a building search, changing the zoom leaves the wrong building in view. A zoom should keep the same building in view on both sub-tabs, since users zoom precisely to read the building they are working on.

The room-name panel width, and probably the equipment panel width the same way, is currently taken as the first control's width plus the second control's Location.X, counted once for each extra building. The existing comment says this assumes the equal (Width + 30) * index spacing. That only holds while building 0 sits at the left edge. Once the view is scrolled to another building, RePaintNameSettingRoom has probably moved the controls, so lstRoomNameSettingControl[1].Location.X no longer equals one building's step. A later zoom then sizes pnlRoomNameSetting wrongly, which probably shrinks the scroll range and clamps the scrollbar value back. I will compute the width from Width + 30 per extra building instead. It depends only on control size, so it is the same whichever building is shown first. I will apply the same fix to pnlEquipmentSetting, where iTotalRow plays the role of the building count.

The test drives both paths in the existing home-form scenario. It advances to the Name tab, ticking a lobby-server cell on the way. On the room-name side it zooms to 150, scrolls hScrollBarNamSettingRoom to 1, then zooms to 200. On the device-name side it searches building "A" and zooms nudZoomEQ to 150. It asserts that both scrollbars still read 1.